The Unity collision callbacks across the player, opponent, AI and pickup scripts name their parameter inconsistently. The same Collider argument is called "cold" in some places, "other" or "cols" in others, and the Collision argument in OnCollisionEnter is "cols". "cold" reads like a typo, and the mix makes the handlers harder to compare and search across scripts. I'd like one naming convention used everywhere: Collider parameters in trigger callbacks share one name and Collision parameters share another. No gameplay behaviour should change.

In this Opponent script, OnTriggerEnter takes its Collider as "cold", and OnCollisionEnter takes its Collision as "cols". The bodies are plain branches on tag or gameObject.name. The trigger side handles "Obstacle", "Ramp", "SlideObstacle" and "startPoint" tags and the "camNormalTrigger" name. The collision side handles names like "Box005", the waterroad variants, "ramp" and "ramp2". The other scripts use "cold" and "cols" too, and PlyerMStright and cointRotation use "other". Nothing is broken. The names are inconsistent, and "cold" looks like a misspelling of something.

I'm standardising on "col" for every Collider parameter in trigger callbacks and "collision" for every Collision parameter. Unity's templates would suggest "other" for both. But most of these handlers already use a short "col"-like name, and "collision" matches the type, which keeps the two callback kinds distinct when reading. I'm doing it in one pass across Opponent, AIPlayerController, PlyerMStright, cointRotation and Obstacle's OnTriggerStay so no file is left on the old style.

This is a pure rename of a local parameter. Unity binds these messages by method name and signature, not parameter name, so dispatch is unaffected. Every reference inside each method body must change with it, and a missed one would simply not compile. So the real risk is a stray occurrence, not a silent behaviour change. In Opponent I need to catch the four col.transform.position.x comparisons in the startPoint lane logic and the playerRestore assignment. In OnCollisionEnter I need all four waterroad name checks in the single long condition. I'll also check that no field or local named "col" or "collision" already exists in these classes, since that would shadow it or clash with it.

I'm deliberately leaving the logic alone, odd parts included. The startPoint branch uses strict ±1 bounds, so a checkpoint at exactly ±1 keeps the previous restoreIndex. The existing comment describing that stays accurate after the rename, and the AI script's comment about ±5 does too. The empty "ground" branch and the print in the "MainPlayer" branch also remain as they are. Changing any of that belongs in a separate, reviewable change.

For verification, a compile is the main check. Beyond that, a quick play-through should confirm that obstacles still trigger Fall, ramps still clear runOnGround, checkpoints still set restoreIndex and playerRestore, and coins and pickups still deactivate or move back. If there are edit-mode tests for these handlers, they only need to invoke OnTriggerEnter and OnCollisionEnter with tagged or named objects and assert the same state as before. The parameter name isn't observable, so no existing test should need changes.